The Companies page carries its loyalty-groups icon as a long hand-copied block of SVG markup. Sibling pages also carry their own raw SVG icon strings. This is hard to read and easy to get wrong, and it drifts from the icon set the rest of the UI uses. The page should use a standard MudBlazor Material icon, matching the cleanup of the other organization pages.

Right now CompaniesPage declares LoyaltyGroupsIcon as a private const string. It holds a full inline SVG body made of nested groups, two circle-like paths and a rotated rect, along with a doc comment explaining that it is passed as the Icon parameter in the same format as the built-in Material strings. That comment makes the point itself: MudBlazor already ships these strings in Icons.Material. So the hand-maintained markup adds nothing except noise. The glyph it draws looks like a percent sign, so Icons.Material.Filled.Percent is the natural replacement.

I'll keep the const and its name so the BuildRenderTree call sites don't change. Only its value changes, to a reference to the MudBlazor constant, which is still a compile-time const string. The explanatory comment goes too. The Customers, CustomerSessions and DailyDiscountPrograms pages have already had the same treatment for their back, refill, edit, add and chevron icons. I should check that the Icons namespace resolves in this file through existing usings. A test only needs to confirm that the loyalty-groups button renders the Percent icon markup.